In the stage 1-2 camera sequence, the local variable holding the "murDroite" wall is called cageLeft, even though the comment and the object name both say it is the right wall. The mismatched name misleads anyone reading or editing the cinematic, so it should be named for the right wall. Behavior must not change.

In this branch of CameraStage_1_2, cinematicPlayer1.TargetPosition is set to (41, -0.7). Then the code looks up the GameObject named "murDroite" and rebuilds its localPosition, keeping x and y and setting z to -3. The comment above it says this is the right wall being pushed back so the players can walk past the last corridor. The variable holding that object, though, is named cageLeft. That contradicts the comment and the object name, and it could lead someone to think the left wall is moved here, or to "fix" the lookup to the wrong wall.

My plan is a plain rename to cageRight at the declaration and at every use in this block. The Find string, the kept x and y, and the -3 z all stay the same, so behavior does not change. The variable is local to this branch, so nothing outside it needs updating. I should still check whether other stages or branches use the same misleading name. A test would only need to confirm that after this step "murDroite" ends up with local z equal to -3 and its x and y unchanged.